The test classes for rendering, facies and documents each repeat the same setup: a fresh temp directory and a new DrawerData, both disposed after each test. This duplication means a cleanup fix has to be made in three places. Consolidate it so every drawing test shares one fixture.

RenderTests, FaciesTests and DocumentTests each implement IDisposable on their own. Each one declares the same private dir field, which creates an "obterix-" plus GUID directory under the temp path. Each also declares a private drawer field and has an identical Dispose that disposes the drawer and deletes the directory recursively. xUnit builds a new instance for every test, so every test already gets its own directory and drawer. The only problem is the copy-paste. I'm moving these members into an abstract base class that implements IDisposable and exposes dir and drawer as protected readonly fields. Then the three classes inherit from it and drop their own copies.

RenderTests still needs its constructor, which loads the frame buffer and saves to file under dir. Base field initializers run before the derived constructor body, so dir and drawer are ready when it runs. Behaviour stays the same. The existing tests passing unchanged is the check.